If no channel is selected, clicking the Z- or Z+ jog button computes an axis index outside the axis names array and throws an unhandled exception. Both buttons should instead tell the user to pick a channel and do nothing else.

Both the Z- and Z+ jog handlers get axis set 1 and compute axisIndex as the length of AxisNames minus channel.SelectedIndex minus 1. This follows the reverse mapping described in the comment. When nothing is selected, SelectedIndex is -1, so axisIndex comes out equal to AxisNames.Length. Indexing AxisNames with it throws before any move is attempted. The Z+ handler also goes on to parse tbZJogMoveStep.Text and add it to the axis position, but it never gets that far.

I'll put a guard in each branch right after the axis set is fetched. If SelectedIndex is below zero, it shows "Please select a channel." and returns. I'm keeping the check in each branch rather than refactoring the shared code, to keep the change small. A test should confirm that with no selection, both Z- and Z+ show the message and neither commands a move. It should also confirm that channel 0 still maps to the last axis name.